The map converter has three problems. First, it writes a wrong length prefix for any road name, intersection name or traffic-light connection id that is not plain ASCII. The prefix counts characters, not the UTF-8 bytes that follow, so the game misreads files that contain names like "Straße" or Cyrillic text. Second, one map that fails to load even after the UTF-8 retry aborts the whole batch, when it should only be reported as failed while the other files still convert. Third, relative paths on the command line do not resolve against the caller's working directory.

Today the Save methods write the length prefix as `(uint)m_name.Length`, or as the id's `.Length` for traffic-light connections. That value is the UTF-16 character count. The bytes that follow are `m_utf8Encoding.GetBytes(...)`, so the two agree only for ASCII, and the reader loses alignment on anything else. The fix is to encode once into a byte array and write that array's `Length` as the prefix. This avoids calling GetByteCount separately and risking a mismatch. The same pattern goes into the road, intersection and traffic-light savers.

In `Convert`, the UTF-8 retry (`EncodeToUtf8` then `XElement.Load`) sits in a catch block with no protection of its own. A second failure escapes through Run to Main, which returns 1 for the whole batch and skips the remaining files. I'll wrap the retry, print the retry's message and return false, so the file counts as failed and Run carries on. I'll also move the writer into a `using` block, so the file handle is released even if Save throws part way through. The comment in Main that lists the retry load as an exit path then needs correcting.

The path problem comes from the constructor, which changes the working directory according to the comment I'm adding. Relative arguments then resolve against the wrong place. Converting the args with `Path.GetFullPath` before constructing Program fixes this in one spot, instead of threading a base directory through Run.

For tests, the end-to-end runner should set `WorkingDirectory = root` and pass `maps/test.map` relatively, then check that the output appears under the absolute folder path. The road assertion should expect the UTF-8 byte count as the prefix. A file containing just `<map><roads>` is not XML either way, so it should print the XmlException message followed by "Failed" while good.map still converts and the exit code stays 1. Unit tests should also cover a Cyrillic intersection name and a Cyrillic traffic-light connection id round-tripping through ReadString.